Two problems show up in the main window. If the stopwatch is stopped and started again, each tick runs the tick handling more than once, and this gets worse with every restart. At launch, if the remembered competition loads but then fails to set up, the app keeps a half-prepared competition instead of asking the user to choose one. Both should behave cleanly.

The window creates its `CompetitionTimer` in the constructor, but it subscribes `timer_Tick` in the start path, right after `timer.Start()`. So every pass through that path adds another handler to `Tick`, and after n starts each tick fires `timer_Tick` n times. Moving the subscription into the constructor, next to where the timer is created, attaches it exactly once. Unsubscribing on stop would also work, but it is more fragile. A test should start, stop and start again, then check that one tick calls the handler once.

In `RibbonWindow_Loaded`, the try block assigns `CurrentCompetition` before calling `SetCurrentCompetition`. If parsing the Guid or the lookup throws, nothing has been assigned. If the setup call throws, though, the empty catch leaves the competition assigned, and the management dialog below probably never opens. Clearing `CurrentCompetition` in the catch covers both cases. I still need to check that assigning null there cannot throw, because the team control's `CurrentCompetition` setter throws on null. A test should make the setup throw and then expect no competition and the dialog to open.